Several things in the conversion dialog need tidying. At the end of a run the buttons come back before the user has read the completion message, and demo users get no word about the demo's limits. Mail file names are silently cut to 100 characters of the subject. The contact choice offers trimmed "one calendar file" variants that should go, leaving one per-contact option and one calendar option that writes whole vCards. The dialog's state is also exposed to the test assembly. Each run should end cleanly, name files plainly and keep contacts whole.

Today `frmMainControl` exposes most of its state to the test assembly. The assembly-level `InternalsVisibleTo("Tests")` attribute is there, and `personalStorage`, `cancelRequested`, `outputFormat`, `emailFormatIndex`, `vcfFormatIndex`, `strSourceFilePath`, `SavingTypes` and the designer controls are all `internal`. That couples the production class to one test project. I want these back to `private`, with the attribute gone. The tests can reach what they need through reflection, using a single binding-flags mask that covers public and non-public, instance and static members. `string_Current_Item` has a getter that only existed to be read, so I can drop it and keep the setter that posts the label text through `OnUi`.

At the end of a run, the conversion method calls `SetButtonStatusOnCompletion` before it shows the "Conversion Completed."/"Conversion stopped." box. So the buttons are live again while the message is still up. I want the order reversed: show the completion box first, then, when `blDemo` is set, a second box about the demo's limits, and only then restore the buttons. The user then dismisses everything before the dialog is usable again, which is probably the cleaner state to be in. The completion text and output folder stay the same.

The .pst path handling reads two separate `if (type == 0)` checks. Folding them into one block changes nothing: a path without ".pst" still gets it appended and written back to `outputPathBox`, and `saveFileDialog.FileName` is still set only for type 0. It just keeps the ".pst" rule next to the reason for it, which is that ExportMailboxes trims four characters off the path.

`GetMessageFileName` currently replaces the characters Windows refuses, then cuts the name to 100 characters and trims it. The cut is arbitrary. It hides the real subject even when the full path would fit, and it can still fail on a deep output folder. I'd rather return the full cleaned subject, or the number when the subject is empty. A name too long for the file system then fails when the callers probe the path, and they fall back to the document's number. I still need to confirm that every caller's probe catches a path-too-long error and doesn't only check for an existing file. Otherwise a long subject would crash the run instead of falling back.

`GetFormatted` builds a stripped `MapiContact` for format indexes above 1: names only, names plus `Email1`, or names plus e-mail and three phone numbers. That reduction loses data and complicates the code. The choices are being cut back to "vCard files, one per contact" and "One calendar file". So `GetFormatted` can simply save the whole contact as a vCard to the temp file, read it back and delete it. `formatIndex` becomes unused inside it. The designer list and its label also need updating, so users see that the choice applies only when "Contacts only" is checked and the bulk vCard option is not.

Tests should pin down a few things. A subject longer than 100 characters must not be truncated. Where the path is too long, the file must be named by its number. A contact written to the calendar file must keep its phones and other fields. The completion box must come before the button reset. Adding ".pst" must still work for type 0. The tests' existing field access has to move to reflection helpers, since the internals will no longer be visible.